Properties of the cylinder bend entity do not behave like those of other entities in the property panel. Each entity's override of GetPropertyState decides for itself which base-class state means "not yet decided" and which state marks a field as editable, so the same property can be editable on one entity and not on another. Every entity, the cylinder bend included, should follow one convention: react to the same base-class "undecided" state and report editable properties the same way. Read-only and conditionally editable fields such as Shape.Length and the hatch settings must keep their current meaning.

Right now CylinderBend.GetPropertyState calls the base class and refines the result only when it equals PropertyState.UseDefault. It then walks through a switch of property IDs. Pen, hatch style, paint, CG color, the shape dimensions, theta, deflection, the two display toggles, ArrangeBaseOfBend and BasePoint all get PropertyState.ReadWrite. HatchPitch and HatchWidth get ReadWrite only when HatchStyleType is greater than 0 and ReadOnly otherwise. Shape.Length and Geometry.Normal are ReadOnly.

The trouble is that the entities do not agree on these states. Rectangle looks for Default, the cylinder entity looks for ReadWrite and answers ReadWriteFix, another entity looks for Invisible, and this one looks for UseDefault. A caller reading the result cannot rely on one meaning, and if the base class never returns UseDefault, this override probably does nothing. The other entities are moving to one pair: PropertyState.None for "the base has no opinion" and PropertyState.Normal for editable. ReadOnly stays as it is. I should confirm that the base class really returns None in the undecided case, and check whether the old members of the enum are still used anywhere.

I will keep the structure of the switch and change only the state names: the guard compares with None, and every ReadWrite becomes Normal. I considered translating between the old and new names at the call site, or rewriting the method as a lookup table. Both would make this entity different from its siblings, which are all being converted the same way, and the goal is one shared convention. I also leave the comment about hatch pitch and width alone, because it is still accurate.

For edge cases, the hatch conditional must stay exactly HatchStyleType > 0 → Normal, else ReadOnly, so a zero or negative style still locks pitch and width. Shape.Length, Geometry.Normal and any other ReadOnly cases must not change. If the base returns any state other than None, it must pass through untouched, just as it does today for states other than UseDefault. The other entities (Rectangle, the cylinder entity, the box-like one with Width/HeightOfLower and Upper, and the rest) get the same treatment. Anything that consumes PropertyState, such as the property grid, probably needs a check that it treats Normal as editable.

A test should build a CylinderBend with a base returning None and assert the following: Shape.Diameter, Theta and BasePoint give Normal; Shape.Length and Geometry.Normal give ReadOnly; HatchPitch and HatchWidth give ReadOnly when HatchStyleType is 0 and Normal when it is positive. A second test should make sure that a non-None base result passes through unchanged.